The service layer still refers to the field-type and other enum members by their old names, such as FieldType.StringType. Those members are being renamed across the project, so the stale references need to move to the new names. Otherwise the service code stops compiling, and lookup filters cannot be built.

Right now this lookup builds a CommonFilter on the "Id" field with an IN filter and an OR search. It sets its type as (short)FieldType.StringType, passes the list of data-type field ids, and then calls DefaultDao.List. The enums are being renamed project-wide. Elsewhere FieldDataTypeEnum.String becomes (int)FieldTypeEnum.stringType, and ScaleLpsTpsTypeEnum.Lps becomes LPS. So FieldType.StringType probably no longer resolves, or will not once the old type is gone.

I'll point it at Common.FieldTypeEnum.stringType and keep the (short) cast. FieldType on DataFieldDto is assigned from (short) here but from (int) in other files, so I need to check that property's declared type. The underlying number for the string type must stay the same as the old member's, or the DAO will read the filter differently. A test should filter on a few known ids and confirm that the same rows come back. I also need to sweep the remaining services for old enum names.